The project's button scripts no longer compile cleanly because the bare name `Button` in their serialized click/enter/exit event fields is now ambiguous or resolves to the wrong type. The hover and click events wired up in the inspector must keep working.

Right now `GallanexButtonObject` declares `m_Enter`, `m_Exit` and `m_OnClick` as `Button.ButtonClickedEvent`. It relies on `using UnityEngine.UI` to resolve `Button`. The project's namespaces are being reshuffled alongside this: `SPMData` loses its wrapping namespace, and some `using` lines such as `SPMData` and `Aonatsu` are being dropped. So `Button` probably no longer resolves only to the Unity UI type. The same field pattern appears in `BaseButton`, `GallanexButton1`, `GallanexSaveMask`, the scroll bars and `ScrollButton`, and `Aonatsu_ExtraMode` declares local `Button.ButtonClickedEvent` variables the same way, so all of them need the same fix.

I'll write `UnityEngine.UI.Button.ButtonClickedEvent` in full instead of adding a `using Button = ...` alias. An alias would hide any other `Button` type for the whole file, while the full name is local and explicit. The underlying type stays the same, and the serialized field names and `FormerlySerializedAs` attributes stay as they are, so existing scene and prefab wiring should carry over. Any other bare `Button` uses in the file still need a look. To verify, I'll check that the project compiles and that the inspector-assigned enter, exit and click listeners on an existing prefab still fire.